The Ginfes NFSe processor crashes with a NullReferenceException when the declaration element has no Id attribute in the expected namespace, for example an unqualified Id. Such input should be processed with the Id left empty instead of aborting. The generated values block should also stop emitting the ValorIr element.

Right now idInfDec is read by looking up an attribute named Id in the xmlns namespace on elInfDec and taking its Value directly. The existing comment already notes that an unqualified Id does not match. In that case Attribute returns null and the Value access throws. I'd rather not abort the whole document over a missing identifier, so I'll use a null-conditional access. idInfDec then becomes null, and I'll update the comment to say so instead of describing the exception. I won't fall back to an unqualified lookup, because the comment treats the namespaced form as the contract. Every later use of idInfDec still needs a look so that a null value doesn't just fail somewhere further on.

Separately, the block that builds the tipos: values currently appends ValorIr whenever valorIr is non-empty. That element should not appear in this output, probably because the target format doesn't accept it there. I'll drop that emission and leave OutrasRetencoes, BaseCalculo and the neighbouring elements as they are. Tests should cover a declaration with an unqualified Id, which must run without an exception, and check that ValorIr never appears in the output even when valorIr has a value.